When the screen saver runs with wallpaper changing switched on, the last picture in the list never becomes the wallpaper. The settings dialog saves the list with no comma after the last picture, but the screen saver picks as if a trailing empty entry were there. With two pictures, only the first ever shows. Every picture configured should have a chance to appear.

Form1 splits the wallpaper setting on commas. Index 0 is the on/off flag. The random index comes from randomObject.Next(1, ImgNames.Length - 1). The upper bound of Next is exclusive, so this only works if the last part is empty because of a trailing comma. The settings dialog writes no such comma. For "1,a.jpg,b.jpg" the pick is always 1, and b.jpg is never chosen. Bounding the pick by ImgNames.Length makes it span 1 through Length - 1, which matches the format that is actually written. If the string is just the flag, index 1 is out of range and the existing empty Catch swallows the error, so nothing breaks there. I keep the flag check as it is. The comment needs rewriting to describe the real format. A string that does end with a comma would now sometimes pick the empty part. That probably falls into the same Catch, but the settings dialog's writer still needs a look to confirm it never adds one.

The current test writes the pictures without a trailing comma and only checks for the SystemParametersInfo line and that a wp.bmp larger than 30×20×3 bytes exists. That is why it passes even though the second picture can never be chosen. The test should use two pictures of different sizes, 30×20 and 20×30. It should run /s repeatedly, up to 20 times, open the written bitmap each time and record its width. It should stop once both widths have appeared and then assert that the set of widths is exactly 20 and 30. That proves every picture in the list can come up, including the last.